Contour picking and display break after some changes to the contour collection. If the data source is replaced while nothing is registered yet, the new source's contours never appear. After a replace, the wrong items are removed. After a move, picking reports the wrong contour for items between the old and new positions. Every contour should show, and its pick index should match its position in the collection.

When the data-source property changes, the handler only marks the existing entries dirty and subscribes to the data source. If `entries` is empty, nothing is added, so contours from a freshly assigned source never show up. That branch should add all contours. In the Replace case, `AddContours` runs first at `NewStartingIndex`. That shifts the old items, so calling `RemoveContours` at `OldStartingIndex` probably targets the newly added ones. Offsetting by `e.OldItems.Count` should point at where the old items now sit, assuming old and new counts match for a replace. I still need to check how `RemoveContours` uses that index.

`MoveContours` swaps pick indices between the moved block and the block at the destination. That is only right for a swap. A collection move shifts every item in between by `count`, so those items keep stale indices. Rather than work out the shift arithmetic, I'll walk from `Math.Min(newIndex, oldIndex)` up to `Math.Max(newIndex, oldIndex) + count`. For each contour there, I'll set `PickIndex` to its current position in `ContoursSource.Contours`, which is already in post-move order. A test should move a block forward and backward past several items and check every pick index. It should also replace items and check which entries remain, and assign a source when `entries` is empty.